Every report and export form's Generate method casts record.Data to object[] before reading each element, repeated on every TextField call. Here that affects the two- and three-line summary and frame forms, and the same pattern runs through the other report and import forms. The casts clutter the layout code and restate, at each call, that Data is an array of strings, one per line or column. Wanted: forms index record.Data directly, without the repeated cast. Printed and exported output must stay exactly as it is: same fields, positions, widths and alignment.

Today each Generate override in this file writes one TextField per line at column 0, width 599, height 1. Three forms fill lines 0 and 1, and two fill lines 0 to 2. Each value comes from (System.String)((object[])record.Data)[i]. The outer string cast is real: TextField needs a string and the elements are typed object. The inner object[] cast only tells the compiler what shape Data has. It is written again on every line of every form, and the other report and import forms use the same idiom with Object[] and System.Object[] spellings. That is repetitive noise around a rule the comments already state: Data is an object array with one string per element.

I want to drop the inner cast and write (System.String)record.Data[i] everywhere. This compiles only if OutputRecord.Data is declared as an array, or at least as something with an indexer. I still need to check that in KMPRuntime.Report and, if it is plain object, change the declaration along with the forms. A middle option would be a local helper, or one cast into a local variable at the top of each Generate. Both leave every form restating the contract, and neither removes the risk that a caller passes something that is not an array. Typing Data once and indexing it directly is the cleaner fix. I keep the string cast, because the elements stay object and some callers probably put non-string values in them.

Runtime behaviour should not change for valid input. The same element indices go to the same TextField coordinates, and the Read methods are left alone: they still parse line 0, or line 1 in the three-line form whose comment notes that difference, through Language.ValStr. Several cases keep failing the same way. An array shorter than the form expects still throws on the index. A non-string element still fails the string cast. A null Data still throws when indexed. The existing comments ("a shorter array throws", "a non-string element fails the cast") therefore stay accurate. The one difference is that a Data value that is not an array at all would now be caught at compile time wherever it is assigned, not as an InvalidCastException inside Generate. Every producer of OutputRecord needs checking so it builds an object[] that matches the new type.

The same edit has to land in every form that uses this idiom, not only this file. That covers the mobile sheet export, the two import forms with right- and centre-aligned columns, and the synthetic statement reports with their numbered single-line forms and their print-interrupted form. Any form I miss will still compile if Data becomes an array type, because the cast turns into a no-op. The idiom would still linger, so I'll search for every place record.Data is cast.

A test should generate each summary and frame form with a two- or three-element string array and compare the text against output captured before the edit. It should assert that a short array still throws, and that Read recovers the summary value from the expected line. For the import forms, a round trip of Generate and then Read should confirm the column offsets still line up.